The panel that shows information about the selected file still switches on unclear members of the entry and uses entry-kind and file-kind values whose names no longer exist elsewhere in the project. The rest of the code now uses one set of readable names for what a path is and what kind of file it is, and a different helper for localized strings. This panel must use the same names so the project builds again. It must still show the audio and image previews, enable Replace, offer a file filter that matches the entry's extension, and show localized failure messages.

Right now the panel switches on `entry.GEnum1_0`. It only handles the `EntryKind.Unknow` case, and inside that it switches on `entry.GEnum2_0`. The audio branch covers `aac`, `m4a` and `mp3` and shows the PlayAudio picture. The image branch covers the lowercase `jpg`, `jpeg`, `png`, `gif`, `bmp` and `ico` and loads the image to read its size. The Replace handler builds its open-file filter from "*" plus `FileKindHelper.GetExtension(currentEntry.GEnum2_0)`. The failure alert gets its text from `Localizer.smethod_0`.

The other files have moved to readable names. The entry now has `FileType` and `FileStructType`. `FileKind` uses uppercase members such as `MP3`, `PNG` and `ICO`, and it has no aac or m4a. `EntryKind` is `Unknown`, `File` and `Directory`. Because this panel describes files, the outer case should match `EntryKind.File`. With no aac or m4a kinds left, the audio branch comes down to `MP3` alone. I rename the members in place rather than keeping old aliases, because two vocabularies for the same enums would only confuse the next reader. The enum's own comment says the first 27 values line up with the extension table that `GetExtension` uses. So passing `FileStructType` to `GetExtension` should still give the right filter. I want a test to confirm that for at least one image kind and for `MP3`. The alert switches to `LanguageStrings.GetString` with the same keys, `sTipFailedInfo` and `sTipFailed`, so the messages do not change.

Entries whose type is `Unknown` or `Directory` no longer reach the file branches. What they show then depends on the rest of the switch, which I should check. Tests should cover these cases. A File entry of kind `MP3` should set `isAudio` and not `isImage`. A `PNG` or `ICO` entry should take the image path. The Replace dialog's default extension should equal "*" plus the extension for the entry's kind, and its filter should be that pattern twice, joined by "|". A failed replace should show the localized strings for those two keys.